The client tests for the ZenlaTor start path host the server in the test process itself, spread across throwaway application domains. They do this because the client unregisters every remoting channel of its domain when it disconnects. Each test also writes its operator, group and object rows straight into the database, then restarts the server so that it picks them up. This is fragile and differs from how a real client meets ZenlaTorServer. The tests should run against the server as its own process, with their data created through the server itself, and keep the same assertions.

The test class holds a ServerHost, a MarshalByRefObject. A StartServer helper loads it twice. The first time it goes into a "schema" domain, which drops and recreates fm_client_test, writes a server.cfg built on a fixed Port of 15190 and three neighbouring ports, and starts fmServer. That domain then inserts an object group, a user group with its permission row and the op/pw user by raw SQL, saves an ITx8 truck and a forbidden zone directly, and stops the server. The second time it goes into a fresh "server" domain and restarts the server, because the server caches groups and objects at start-up and the service name stays registered in the first domain. Each test then builds its own MainForm with autorun, login=op and password=pw, points it at Port, turns off update checks and calls ConnectToServer by reflection. A finally block disposes the form (the refresh test's disconnects it first), stops the host, unloads the domain and deletes the temp directory.

All of this juggling exists only because client and server share a process. The project already has a ClientSession helper that runs ZenlaTorServer.exe in its own process and hands back a connected MainForm. I plan to use that instead of keeping the domain dance. A separate process ends the channel-unregistration problem for good, drops the need for a restart to refresh caches, and exercises the real server binary. The header comment has to change to match. The prerequisites become MariaDB, python3 and a display.

Seeding moves into a static Seed(fmServer srv, string login) callback that ClientSession invokes. It creates the "Грузовики" group through createObjectGroup and the truck through createObject with OC_IntelliTracX8, taking GroupId from the group's returned Uid rather than assuming 1. The zone goes through createAlarmFeature with the truck's Uid. Each call returns an error string, so I assert it is null. createObject takes the object by ref as object, so the truck is typed object and cast back to fmObject for its Uid. The user group, permission row and op/pw user no longer get written here. The login comes from ClientSession, and I expect it provides a user who can read the new group. That still needs a look, since the tree assertion depends on it.

The two tests become a using block over ClientSession(Db, Seed), each taking s.Form. The explicit Assert.True(form.IsConnected) right after connecting in the refresh test can go if ClientSession already guarantees a connection. The first test still asserts it as its first check. The old finally comment warned that the form's ping and refresh timers, left running, would clear the shared password while the next test logs in. So I need to confirm that ClientSession's Dispose disconnects and disposes the form. Otherwise that hazard returns between tests.

With Port gone, the failing-connection test needs a literal. Port + 9 was 15199, so I write 15199 directly and keep the "nothing listens there" note. I should also check that ClientSession never binds that port. The Sql helper stays, and the ru-RU culture setting vanishes from this file. If the expected Russian status texts depend on culture, ClientSession or the server process probably has to set it, which is worth verifying.

What the tests must keep pinning down is unchanged. After connecting, the status label reads "Соединено с сервером.", the tree has a single group node holding the truck, and disconnecting empties the tree and shows "Нет соединения с сервером.". The refresh test still checks the last position and the zone and fuel alarm rows with their UTC start and end times. Only the way the server and data come into being changes.